Canvases can only be disposed one view at a time, by view tag. There is no way to release the 3D canvases of every view at once, for example when the whole window content is rebuilt. Wanted: dispose every view's canvases in one call, and treat a null view tag as "all views" instead of failing.

DisposeCanvases(string viewTag) looks the tag up in the canvases dictionary and disposes that view's canvases. With a null tag, TryGetValue on a Dictionary throws, so callers that have no specific view cannot use it. Callers such as the new ViewManager pass view tags around, and one of them might well be null. I want a parameterless DisposeCanvases that walks every view tag and delegates to the per-view overload. The single-view overload will forward null to it and return early.

The per-view path probably removes the entry from canvases after disposing it, since it "forgets" them. Because of that, I must iterate over a copy of the keys, a new List<string> of canvases.Keys, not the live collection. Otherwise enumeration would fail on modification.

A test should check three things: disposing all views empties the dictionary, passing null behaves the same way, and a single tag still leaves the other views alone.